A few spots carry dead code. In InstantiateFinalBoxToEndGame a local gets a placeholder value that is overwritten at once. A coroutine stores an instantiated point cube in a local it never reads. The shop sets a 10000 placeholder before GetNumber replaces it. I want these tidied so the code reads plainly and raises no unused-variable warnings, with behaviour unchanged.

In InstantiateFinalBoxToEndGame, playerPos is first built as a Vector2 of (-1, -1). On the very next line it is overwritten with playerController.playerIndex, so the sentinel is never seen by anything. The point-cube coroutine waits for end of frame and then calls Instantiate with instantiatePointCubePrefab. It casts the result to GameObject and stores it in pointCube, which is never read again. The shop code does the same kind of thing: it sets number to 10000, adds a comment saying GetNumber overrides it, and then assigns GetNumber(str).

I'll collapse each of these into a single initialization, or a bare Instantiate call, rather than leaving a comment that explains the dead value. Instantiate still runs with the same prefab, position and rotation. The cast had no side effect. Neither playerPos nor number can keep its placeholder, because the real value is assigned on the next line. So a test only needs to confirm that point cubes still spawn at the given position, and that PopShow still receives the price from GetNumber.